Creating a brand-new node together with its structure has no test coverage. That path saves the node, attaches it under an existing parent, adds a new child beneath it and records both links. If any of those steps silently fails, the database ends up with orphaned or half-linked nodes. I want a test that proves the whole new-node structure is saved correctly in one go.

The NodeDbTests class exercises node persistence against a real database, using helpers such as NewUser, NewNode, Mine, Column and a per-run Tag. Nodes.DeleteAddNewNodeStructure takes the new node's fields plus original and edited tables for parents and children. Nothing checks that, for a new node (-1), it writes the node, writes a new child supplied with a placeholder number (-5 here), and creates both the parent link and the child link. I will build the parent and children tables from the shape Common.SEL_PARENT_NODE_NP(-1) returns. I pass clones as the "original" tables so every row looks newly added. A return value other than -1 means success.

I read the results back rather than trusting the return value. Nodes.GetNewlyAddedNodes should list the base node first and then the child, with the Relation values "Base" and "Child". From those rows I take the real numbers. SEL_PARENT_NODE_NP(base) must return exactly the existing parent, and SEL_CHILD_NODE_NP(base) must return exactly the new child. DD_GetNodeExistanceInStructure(kid, base) returning 1 confirms the structure lookup agrees. The ordering assumption on the added rows probably needs a quick check.